Re-importing a price list from a CSV or Excel file over articles that already exist overwrites data the file does not contain. Stock on hand and minimum stock are reset, and the family assignment is lost whenever the row leaves it blank. Importing should update description, VAT type and price while keeping the stored stock, minimum and family, so that a price refresh does not wipe the inventory.

In the import loop of ArticuloRepository.ImportarArticulos, when an article with the same code already exists, the code copies only the existing Id onto the imported article and calls Actualizar with it. The imported row is built from columns such as CODIGO, DESCRIPCION, TIPO_IVA and PRECIO. It carries no existencias or mínimo, so those fields go out with whatever defaults the importer gives them, probably zero, and FamiliaId is null unless the row provides one. The update then overwrites the real values.

Before calling Actualizar, I'll copy Existencias and StockMinimo from the existing record unconditionally, because the file never supplies them. FamiliaId gets a null-coalescing assignment, so a family given in the row still wins and a missing one keeps the stored family. This seems more targeted than a partial UPDATE statement, because it reuses the existing update path. A test should create an article with stock 10, minimum 3 and a family, import a CSV row for the same code, and check that the result is (0, 1, 0). It should also check that the description and price changed while stock, minimum and family stayed the same.